The same "give the caller's field its keyboard focus back after a dialog closes" workaround for Mono without a window manager now lives in two places: the FK03 base dialog and FRM_FK03_SYU. That code should exist once, so each dialog behaves the same and a fix only has to be made one time.

In FRM_FK03_Base, after the branch that calls SearchData and exits, the code takes Me.Owner and gives up if the owner is Nothing or its handle isn't created. Otherwise it BeginInvokes onto the owner a lambda that refocuses the owner's ActiveControl, if that control can focus and the owner isn't disposed. FRM_FK03_SYU has the same block in VisibleChanged, with an extra Me.Visible guard. Deferring through the owner's message loop matters because focusing synchronously would run before the owner takes input again. I'll move the block into Com09 as COM09_FocusOwnerLater(dialog). Com09 already holds shared form helpers, so it belongs there.

Each caller keeps its own condition. The base calls the helper where the old block was, and SYU calls it only when the form is no longer visible. The owner and handle guards go into the helper, and so does the disposed check inside the lambda. A test should pin down that closing either dialog leaves focus on the owner's active field, and that a missing owner or an owner without a handle is a no-op.